The smoke logic in the ship cell's update uses the one-letter name `r` twice, first as an index into the smoke prefabs and then as a random scale. That makes it hard to read. Give each value a name that says what it is, with no change in behaviour.

Right now the update method spawns smoke once health drops below `m_smokeHealthPercentage`, but only if no smoke exists yet and `m_canSmoke` is set. It picks a prefab with an int `r` from `Random.Range(0, m_smokePrefabs.Count)`. Later, in the `m_smoke` block, it declares a float `r` from `Random.Range(0.05f, 0.20f)` and uses it for the x and y of the local scale. The two `r`s sit in separate blocks, so they compile. A reader still has to work out which `r` is which, and the scale one is re-rolled every frame for the flicker. I'll rename them `smokeIndex` and `smokeScale`.

The rename is purely local. The ranges, the z of 1, the position offset and the lifetime refresh all stay as they are, and no callers are affected. I'm giving the other short locals in the projectile and module code, except the loop variable `c` over the cells, the same treatment. No new test is needed beyond checking that smoke still spawns and flickers as before.